In the 2D boundary editor, switching a boundary's type to a file-based sub-type leaves the filename and item boxes showing whatever was there before, often another boundary's file. The boxes should show the selected boundary's own file and item, so users don't misread or mis-save data.

When cboHdBoundaryType changes, the handler writes the new sub-type into the boundary. For FM boundaries that is ClosedType, and for the classic list it is HDSource.SourceType. It then re-attaches the BoundaryDataChanged handler. Nothing in that path refreshes txtFilename or txtItem. So if I pick a file for one row, select another row and switch it to DfsFile, the text boxes still hold the first row's path and item name. The fix is to set txtFilename from boundary.FilePath and txtItem from getDfsItemName(boundary.FilePath, boundary.ItemNo) in both branches, after the handler is re-attached. Doing it in the handler itself covers both list types.

The test should pin down this exact scenario. Give the first boundary its own dfs0 file, switch the second boundary to a file type and choose a different file there, then go back to the first boundary and switch it too. After that, both the filename box and the item box should show the first boundary's own file and its item name.